The TCP_11_843A_0101_5x1B device model sources carry a lot of dead weight. Many files import namespaces they never use. The DatasetParameterContainer also declares item-3 diagnostic fields that nothing needs: SPV_DiagItem3EventCategory_1, SPV_DiagItem3Timestamp_1 and SPV_DiagListItem3Union_1. The using directives are also written inconsistently, some with the global:: qualifier and some without. I want these files trimmed to what they actually use, with consistent namespace qualification and no change in behaviour, so the model is easier to read and maintain.

DatasetParameterContainer is a partial class deriving from DataObjectContainerBase. It imports namespaces such as SimpleUnions, RecordMembers, ValidationEnums, EDDDataObjects.Validation and FieldBusAbstractions, and it declares three item-3 diagnostic fields next to the item-2 ones that are documented and used. Those three fields appear to be leftovers. They get no doc comments, and the surrounding comment only describes item 2 dependencies. I plan to drop them together with the imports that only they, or nothing at all, would need. Dropping fields from a partial class is riskier than dropping usings. Any other part of the class, any generated initialisation or any dependency wiring that names SPV_DiagItem3* or SPV_DiagListItem3Union_1 would break the build, so I still need to search the project for those names before removing them.

Sibling files in the same namespace need the same cleanup. Several of them share one identical header that pulls in rule, evaluation, logger-provider, unit-conversion and calculation namespaces that are probably unused. Another file writes plain CoDIA.* usings inside the ZenbeFen.Components.CoDIA... namespace. There the name CoDIA can resolve to the enclosing ZenbeFen.Components.CoDIA first. Qualifying those usings with global:: makes them point at the library unambiguously, which matches the style this container already uses. That is why I qualify them rather than move them outside the namespace.

Nothing here should change behaviour. The real check is that the project compiles cleanly and that the existing container and dependency tests still pass. The item-2 timestamp and event-category dependencies in particular must keep watching the same data objects.